The test for ValidarLicenciaValidacion depends on first inserting a validation record under a made-up RFC and then expecting exactly one completed validation. It ignores what the method returns to its caller. The test should instead confirm that the caller is told no validations are available, and that the returned result agrees with the ref values.

Today the test builds a throwaway RFC from the clock ticks and asserts that InsertaRegistroValidacion succeeds. It then calls ValidarLicenciaValidacion and checks that the disponibles ref is 0 and the realizadas ref is exactly 1. That couples the test to the insert side effect and to whatever that record store holds, so the exact count of 1 is fragile. The method's return value, which is what a caller actually reads, is never checked.

I'll drop the insert and call the method directly with the fixed test RFC EKU9003173C9, which the other test files also use. I'll assert that resultado.NumDisponibles is 0 and that disponibles is 0. For realizadas I won't pin a specific number, since that depends on stored state. I'll only require that the ref value equals resultado.NumRealizadas and is not negative. This matches the wider effort to assert real outputs rather than weak proxies, as the QR tests now do by decoding the image text.